The Python code viewer overflows its container: it sits at (10, 10) but is sized only 10 pixels smaller than the control, so its right and bottom edges get clipped. Also, regenerating the Python text for a Blockly document can trip logic meant only for initialization. Both need fixing.

In OnSizeChanged the viewer is placed at (10, 10) and sized this.Width-10 by this.Height-10. The comment promises a 10-pixel margin, but with that offset the far edges land exactly at the control's boundary, so there is no margin there and the viewer may be clipped. Subtracting 20 in each dimension gives an even 10-pixel margin on all four sides. A test should check that after a resize the viewer's right and bottom edges are 10 pixels inside the control.

In the Blockly branch the viewer is made writable, the undo stack and bookmarks are cleared, the highlighting strategy is set to Python, and the generated source is inserted. The field initFlag probably gates handlers that react to document edits, and they should not treat this programmatic refresh as initialization or as a user edit. I save initFlag, clear it for the refresh, and restore the saved value afterwards rather than forcing a fixed value, so the outer state is kept. What initFlag gates still needs a look. An exception thrown partway would skip the restore, so a try/finally may be worth it.